The hand-maintained serializer for the game's save data has needless ceremony in its key/value pair handling. Each Read for a KeyValuePair type assigns the new pair to a local and then returns that local. Each Write for a pair whose value is a list copies the list into a throwaway local before looping over it. This noise makes the methods harder to scan and review alongside the rest of the serializer, which is being tidied at the same time. I want these methods simpler with exactly the same behaviour: the same bytes written and the same pairs read back.

Every pair Read method in this serializer has the same shape. It loops over fields, fills `key` and `value`, and when the loop ends it assigns `new KeyValuePair<…>(key, value)` to `result` and immediately returns `result`. The four pair Writes whose value is a `List<int>`, `List<string>`, `List<CampSlot>` or `List<Slot>` do something similar. Inside the `obj.Value != null` guard they assign `obj.Value` to a local named `enumerable` and then `foreach` over that local. Neither intermediate does any work. It is just a name that a reader has to track for one line.

Nothing is broken, so the need is readability. The enum Read methods in the sibling part of this partial class are getting the same treatment. Their misleading `fieldNumber` local becomes `wireValue`, and the comment apologising for the name goes away. The pair methods should read with the same directness: construct the pair and return it, and iterate the list you already have.

I'm choosing the smallest edit that removes the indirection. I'll return the constructed pair directly, and `foreach` over `obj.Value` directly inside the existing null check. Another option is to restructure these methods around a shared generic helper for "read key and value, return pair." That would collapse the repetition, but it touches the field-number and wire-type handling, which differs per pair type. It would also turn a pure cleanup into a behavioural risk. A third option is to rename `enumerable` to something clearer. That still leaves a redundant local when `obj.Value` is already a clear name. Keeping each method's structure intact makes the change easy to verify by eye.

I need to check the edge cases for equivalence. `KeyValuePair` is a struct, so returning the constructed value directly or via a local copies the same value either way. `obj.Value` is a property on a struct parameter, so reading it once for `foreach` evaluates it exactly once, just as the old assignment did. Because the static type stays `List<T>`, the loop still binds to the list's own enumerator, and a mid-loop modification still throws the same way. The null guard on `obj.Value` stays, so a pair with a null list still writes only its key fields.

What else needs a look: each Read probably declares `result` near its top, outside the lines I'm editing. After this, that declaration may be the only remaining reference. I should check every one of these methods and decide whether the declaration can go too, so I don't leave dead locals or compiler warnings behind. I also need to confirm nothing else in these methods reads `result` after the loop. The enum Read methods elsewhere still legitimately use their own `result`, and those stay as they are.

For tests, I want round-trip coverage of each pair type: `string`/`LiveEvent`, `string`/`string`, `int`/`Want`, the list-valued pairs, `Person`/`DateTime`, the slot and camp-slot pairs, and `string`/`int`. Each should deserialize back to equal keys and values. More importantly, I want a byte-for-byte comparison of serialized output before and after on a representative save. That should include list-valued pairs with empty lists, null lists and several items, and reference-tracked `CampSlot` and `Slot` entries, so the test pins down that the wire format has not moved at all.